The write-to-file routine only accepts handles 1 to 10, because that range is hardcoded, even though the real limit is however many writer slots `io_ProgramCode.isw_Writer` holds. If that array is ever resized, the check silently goes out of step with it. Handle validation should follow the actual slot count. The line-reading helper's manual list-to-array copy should also be simplified.

Today the write method checks `pi_FileHandle >= 1 && pi_FileHandle <= 10` and then indexes `isw_Writer[pi_FileHandle-1]`. The comment says handles 1 to 10 map to slots 0 to 9, so this only holds if the array has exactly ten entries. If the array grows, the extra slots can never be written. If it shrinks, a handle near 10 passes the check and throws an index exception, even though the method is meant to return an error string instead of throwing. Bounding the handle by `isw_Writer.Length` keeps the check and the indexing tied to one source. The redundant parentheses around the index go away along the way. The comment mentioning 1 to 10 still describes the current size, so I leave it. Other code that hardcodes ten slots, such as an open or close routine, probably needs a look too.

Separately, the reader builds a string array by copying `lls_ListTmp` element by element. `ToArray()` does the same in one call, and an empty list still yields an empty array. Tests should cover that handle 0 and handle Length+1 return the error text, that handle Length writes to the last slot, and that the reader's output matches the file's lines.